The properties of MapRegion have names that don't match what they hold. The grid rotation angle is stored as "Margin", the surface names as "Group" and "Key", and so on. Code that reads and draws a region is hard to follow and easy to get wrong. I want the properties to have names that say what they mean, and every place that uses them updated to match.

In this drawing routine, the rotation in degrees for the overlay comes from region.Margin converted from radians. Margin is in fact the grid rotation angle. The form sets it from the fifth numeric value times π/180, and the calculator copies it from request.Grid.Angle. The value is right, but the name hides that. The same kind of mismatch runs through MapRegion: MinX/MinY hold the grid origin, Layer holds the method, Holes holds the feature lines, and so on. The fix is to rename the properties themselves, not to add comments or aliases, so that every reader sees the meaning.

Here only the one read changes, to region.Rotation. The radians-to-degrees math stays the same. The form, the calculator, the table placement and the jig all have to move to the new names. Serialization of MapRegion, such as XData or saved attributes, probably uses property names or order, so it still needs a look to keep old drawings loading. A test should check that a region saved before the rename reloads with the same rotation, and that the drawn hatch angle equals the entered degrees.